The test helper that opens a building's screen through quick move has its own copy of the steps that enter quick-move mode: tap the village menu's quick button, then wait for the quick-move buttons. A shared helper already does this. I want both to go through one path, so a change to how quick move is entered only has to be made once.

Right now OpensScreen taps "UIControlManager/UIVillageMenu/_lowerRightContainer/_btnQuick" itself. It looks up the target building through ObjectManager.FindBuilding and waits up to 5 seconds for that building's own UIQuickMoveBuilding container, failing with "no quick-move button" if it never appears. Only then does it tap the building's "/_quickButton". EnterQuickMove starts with the same tap on the menu's quick button. From its summary, it then waits for the buildings' buttons and returns the blacksmith. So OpensScreen repeats that work, and the two can drift apart. I'll have OpensScreen call EnterQuickMove and drop its returned value. It still looks up the requested building by code, and only to build the QuickMoveButton path. The rest of OpensScreen stays as it is: the one-second pause, the tap on the entrance action, and the assert that the screen opened.

The one behaviour change is which container the helper waits on. Before, it waited on the target building's container. Now it probably waits on the blacksmith's, through EnterQuickMove. That is only sound if all quick-move buttons appear together, so I'll record that assumption in EnterQuickMove's summary. I should still check that no building's button shows up later than the rest. The existing OpensScreen tests should keep passing unchanged for every building code they use, including ones other than the blacksmith. If any of them starts failing on the tap, the assumption is wrong.